The social features reachable from a level's start dialog and from level completion have no end-to-end coverage through the scripted host. Nothing checks that logging in to Facebook from that dialog lists friends with their best scores and that logging out hides them again. Nothing checks that the dialog's Google Play button signs the player in and then goes away, or that beating a level reports its achievement only when the player is signed in. These are user-visible flows that can break quietly, so each should be pinned by a host-driven journey test.

The host already drives the game from text commands such as tap, type, show and quit, and prints what happens. Tests pass those commands to HostRun.Run and check the order of the output with HostRun.InOrder. The social tests in this class follow that pattern, so I am adding three more journeys in the same style rather than exercising the social services through the binder in-process. The point is to cover the path a player takes: tapping the level button on the city map opens the start dialog, and the dialog's buttons trigger login.

For Facebook I need a friend who has a score, which means seeding the save folder before the run. I plan to write a social.json with a Facebook identity "1" and one friend "2" named Anna. Under sbs I add an identity link from facebook/2 to a server user u2, and a user-progress bucket that gives u2 a highscore of 1200 on level 001-001-001. The folder has to exist before the files are written. The script taps the level, taps loggedOutPanel/button, runs show, taps loggedInPanel/button and runs show again. The expected order is: "Facebook: logged in as 1", then the logged-in button, then the friend item's name label reading Anna and its score label reading 1,200. The score expectation also pins the thousands separator. After that come "Facebook: logged out" and the logged-out button. To prove the friends panel really goes away, I check that nothing after the last "> show" mentions loggedInPanel, and that ErrorOverlay appears nowhere. All dialog paths share the "CityStartLevelDialogNoTiersRoot/" prefix, so a constant keeps them readable.

For Google Play, I tap the level, tap the dialog's googlePlayLoginButton, and run show. The output should show the dialog's scene loading, then the tap, then "Google Play Games: signed in as g1", then "STATE = LoggedIn", all before the show. The dialog's own show listing must no longer contain googlePlayLoginButton. Checking only the part after the last show keeps the tap echo from matching.

Achievements are easiest to reach through the debug options. I open debugOptionsButton, type branch 1 and range 1 to 1 into the beat-levels fields, and tap beatLevelsButtons0. A theory over signedIn either adds a Google Play login at the start, using the button on CharacterSpeechFullScreenRoot, or leaves it out. Both cases must reach "Scene loaded: City" after the beat-levels tap, so the negative case cannot pass just because the script stalled early. Then I assert that "Social: achievement CgkIp9ydgucOEAIQBg at 100" appears exactly when the player is signed in. Whether beating the level through debug options goes through the same achievement path as normal play still needs a look. If it does not, the test proves less than its name says.

All four runs use a fresh HostRun, so their save folders stay separate. I don't expect any production changes to be needed for these tests alone. If one fails, that points to a real gap in the flow, and the fix belongs in the game code, not in weaker assertions.